In the "wrong pin" fault test, the plug-in starts with the right pin, and the wrong one is saved only afterwards. A start-up login with the correct pin can therefore happen and stay cached. The test then does not really exercise a wrong pin. The plug-in should run with the wrong pin from the very start.

Right now the test builds a PluginHost with the fixture's account settings and only afterwards calls Save to set FirstSailPlayAccount.PinCode to "0000". The host writes SailPlayPluginConfig.json before the Host starts, so the first config the plug-in sees has the good pin. Any login made at start-up uses it. That cached login can hide the effect of the wrong pin, the same way the comment above notes for a login of a running plug-in. The fix is to put the wrong pin into the file before the host ever starts.

PluginHost takes a config string, but it currently overwrites FirstSailPlayAccount entirely with sailPlay.Config(). So I change it to merge the given FirstSailPlayAccount over the fixture's account, and then pass the "0000" pin only for the "wrong pin" case and "{}" otherwise. The other faults, such as "pin edited in the file", keep their own path. The test should then show that the failure is caused by the wrong pin itself, with no good-pin session left behind.